When an anonymous user posts a rental listing with a photo, the page builds the watermark path and the upload folders from Server.MapPath(".") by joining pieces with forward slashes. The result is a Windows physical path with mixed separators. The other upload pages are getting the same treatment. We want every physical path on the server side built with backslashes only, so the file handling stays consistent across the upload pages.

Right now the anonymous rent upload handler takes the physical directory from Server.MapPath("."), which is a backslash-separated Windows path. It then appends "/images/water/water.png" for the watermark. For storage it uses a pathToSave of "uploads/rent" and joins that with the year and month folders using "/". That gives strings like C:\site/uploads/rent/2024/5/. Windows APIs usually accept these, but they are inconsistent. I'll switch watermarkPath, pathToSave, the Directory.Exists and CreateDirectory checks, and tempPath to backslashes. An AddHouse_Pic existence check already joins with "\\", and the other add pages are moving the same way.

One point needs care: pathToSave becomes "uploads\\rent". If it is later joined with "/" into a relative path saved to the database, that stored value will carry a backslash. In the sell pages the database paths keep their "/" joins but inherit the backslash prefix. I still need to look further down in this file for any database or URL path built from pathToSave. Such a path should probably keep forward slashes for web use, and its format should match what the AddRent page stores. A test should upload a jpg and confirm that the watermark file is found and the year\month folder is created. It should also check that the stored relative path still resolves as a URL.